The coop kick list screen's request and dialog callbacks are hard to read. Every lambda passed to the menu, dialog and MP utility helpers is wrapped in an explicit delegate cast, and null callbacks are cast too. The nested error-handling branches become long lines of parentheses that obscure which dialog is shown for which error code and what each button does. I'd like these call sites written plainly, so the error routing can be reviewed and changed safely. Behaviour must stay exactly the same: same dialogs, same retry flags, same navigation on cancel and on fatal errors.

Today `ShowKickMemberDialog`, `RequestMpRoomStatus` and `RequestMpKickMember` pass every callback as a cast expression: `(Action) (() => ...)`, `(Action<MpRoomStatusModel>) (res => ...)` and `(Action<WWW_ERROR_CODE>) (errorCode => ...)`. Null arguments are cast as well, as `(Action) null`. None of these casts changes what runs. They add an extra layer of parentheses around every lambda, and that matters most in the MP error branch. There a lambda calls `MpUtility.ErrorHandling` with another cast lambda inside, and matching the closing parentheses by eye is the main effort in reading the method.

My plan is to drop the casts and let the compiler infer each delegate type from the parameter it is passed to. I'll leave `new Action(this.GotoCoopRoot)` as it is. It is an explicit method-group conversion rather than a cast around a lambda, it reads clearly enough, and changing it would widen the edit for no gain. I'm also not going to restructure the error handling, for example by pulling the fatal / MP / retry branching into a shared helper. The two request methods look alike but differ in real ways. The kick path treats `MpRoomMemberNotFound` specially and folds `MpRoomNotFound` into the return-to-title case. Only the status path's retry dialog has a cancel handler. Merging them would risk exactly the behaviour drift I want to avoid.

The one real risk is overload resolution. A cast pins a lambda or `null` to one delegate type. Without it, the compiler has to choose among overloads of `ShowCoopRoomKickConfirmDialog`, `RequestMpRoomStatus`, `ShowFatalErrorDialog`, `ShowMpErrorDialog`, `ShowRetryDialog`, `ShowSimpleDialog`, `RequestMpKickMember` and `MpUtility.ErrorHandling`. If any of these has an overload taking a different delegate type, or a non-delegate reference type, in the same position, the call could become ambiguous or bind to a different method. The bare `null` cases are the sharpest: the second argument to `ErrorHandling` and the cancel argument to the kick retry dialog. I still need to check the signatures of those helpers before relying on inference. A compile error would be the good outcome; silently binding to a different overload would be the bad one.

Captured-variable behaviour stays the same, because a lambda captures the same variables with or without a cast. The confirm dialog still captures `kickUser` and reads `kickUser.uid` when it fires, not when the dialog is shown as the existing comment says. The retry lambdas still capture `animated` and `kickUserId` and pass `true` for retry. The status retry's cancel handler still calls `FinishShowAnimation` before `navigation.PopViewController(true, 1)`, and that ordering and its comment stay untouched. The trailing `true`, `false` and `retry` arguments keep their positions, which is easy to get wrong once the parentheses move, so I'll check each closing brace carefully.

No other file needs to change, since the helper signatures are not touched. Any other controllers written in the same cast-heavy style can be tidied separately. They don't need to change together with this one.

There is no new behaviour to pin down, so the check is mostly that the project compiles and every call binds to the same overload as before. If the error routing has tests, or can be driven by stubbing the menu manager's failure callbacks, it's worth confirming a few things. A fatal code still leads to the title. `MpRoomMemberNotFound` on kick still shows the simple dialog and recreates the list. `MpRoomNotFound` on kick still returns to title through `ErrorHandling`. A non-fatal status failure still offers retry, and cancelling it finishes the animation and pops one controller.